When a catalogue's record type is a prefixed name such as gmd:MD_Metadata, the GetRecords request sends typeNames="gmd:MD_Metadata" on csw:Query without declaring what gmd means. Strict servers can reject or misread this. The Query should carry the namespace binding for that prefix when it is known.

Right now the request writer emits csw:Query with a typeNames attribute taken straight from GetRecordsRequest.TypeNames. Nothing binds that prefix on csw:Query, so the qualified name cannot be resolved from the element itself. The filter's PropertyName elements already carry xmlns:gmd, but the Query does not. I'll give the request an optional namespace for the TypeNames prefix. When it is set, the writer declares xmlns:<prefix> on csw:Query right after typeNames, using the text before the first colon. When it is null or empty, the output stays as it is, so csw:Record and other callers that never set it are unaffected.

The namespace itself comes from the UI, which looks it up from the record type's search semantics. That lookup already returns null for unprefixed names and for types no provider knows. The writer still needs a guard, though. If a caller sets a namespace while TypeNames has no colon, IndexOf returns -1 and Substring throws, so that case has to be handled. The search path in the UI must set the new property. A test should check that the exact Query start tag carries xmlns:gmd with the ISO namespace.